This partial UIController file does not compile against the current types. It imports Categories as a namespace, and it looks up the "Question" and "Question Creator" panels as Tweenable in order to play their sequences in reverse. The file needs to build again so these transitions to and from the categories work.

Right now the file has `using Categories;`, as if Categories were a namespace. It also calls `this.Group<Tweenable>` for "Question" and "Question Creator" and then calls PlaySequenceReverse on the result. That import probably fails because Categories looks like a static class with nested members, so `using static Categories;` is the form that exposes them. Group<T> most likely needs a component type that carries PlaySequence and PlaySequenceReverse, and TweenableGroup appears to be the base for panel controllers like QuestionCreatorController, so I ask for TweenableGroup.

I could name the concrete controllers, QuestionController and QuestionCreatorController. But these call sites only need the reverse sequence, so the base type keeps them general. The callbacks and the avatar reversal stay the same. Other uses of `Group<Tweenable>` in the other UIController partials probably need the same fix. A test would build the scene and check two things: that both panels resolve under TweenableGroup, and that reversing each one still runs the completion callback.